The calendar-click helper and the deadlines test around it are harder to read and slower than they need to be. To find where a given day sits, the helper scans every pixel of the calendar, hit-testing each point twice, and it repeats the whole scan once for the X coordinate and again for Y. The loop that clicks two days also works out the expected list contents from the day number instead of stating them. The test should check exactly the same things, but locate a day once per click and pair each clicked day with its expected list so the expectations are explicit.

Right now `Clicca` builds `punto` as a lambda that walks every index from 0 up to `cal.Width * cal.Height`, turns it into a `Drawing.Point`, and keeps the first one where `cal.HitTest(p)` reports a `Date` hit area on the wanted day. It calls `HitTest` twice per candidate point. Then it calls `punto(giorno)` once for `.X` and again for `.Y` when building the `MouseEventArgs`, so the full pixel scan runs twice per click. On a calendar that is several hundred thousand pixels large that is wasted work, and it makes the helper harder to follow.

I can use the `HitTest(x, y)` overload, which returns the hit-test info directly, and keep the whole info object through the `First` filter. Then one `HitTest` call per pixel is enough, and the info's own `Point` gives the coordinates. I keep the result in a local before building the press event, so the scan runs once. I could instead cache the result of the existing lambda, but that would still hit-test twice per pixel, and reading the point back from the info is simpler. One edge case stays the same: if the day is not visible in the calendar, `First` throws, as it does today. That is fine for a test, because it fails loudly.

In the test body, the loop goes over two dates and derives the expected `ListView1` codes with `If(giorno.Day = 1, "4", "")`. That ties the expectation to the day number in a way a reader has to decode. Pairing each date with its expected list in a named tuple states the intent directly: 2 August 2027 should show nothing, and 1 August should show "4". The order of clicks stays the same, 2 August first and then 1 August, which matters because it checks moving from an empty day onto a bolded one.

While I am here, the process lookup near the top keeps a `cmdline` variable that is used only once. I will inline the `/proc/<id>/cmdline` path into the `ReadAllText` call. None of this changes behaviour. The test still has to check that both `SelectionStart` and `SelectionEnd` equal the clicked day after each click, and that the list codes match per day. I will run the test afterwards to make sure it passes exactly as before.